Call sites across the client are cluttered with casts that do nothing. They wrap `this` in `(FrameRenderer)` when building `Unit` buttons, and literals in `(short)` when loading images by id. Other files carry similar casts to `float` and `GameState`. They hurt readability and make it look as if a conversion matters when it does not. Clean them out without changing behaviour.

In SlotMachineScreen the Unit buttons (CloseButton, TouchInput, CursorInput) are built with `this` cast to FrameRenderer. `ImageResources.LoadImageById` gets its last argument as `(short)23000`. The same pattern shows up in GameOptionsPage, MemberListItem and RemoteShip. The screen already converts to FrameRenderer implicitly, so that cast only adds noise. For the literals, 23000 and 1000 fit in a short, so a constant int converts implicitly to a short parameter. The `(float)` casts on int positions in RemoteShip are implicit widenings too.

The one risk is overload resolution. If Unit or LoadImageById has an overload taking int, or taking some other base type of the screen, dropping the cast could quietly select a different method. So before removing each cast I need to check that only one candidate applies, probably by looking at the constructor and method signatures. I am also leaving alone casts that do real work, such as `(sbyte)Slot.MessageId`. No new test is needed. The build should succeed and pick the same overloads, and the slot machine's slot 5 loading and button placement should behave as before.